Stopping or skipping the big-win celebration throws a null reference exception when the component has no CoinEmitter assigned. The coin emitter should be optional here, as it already is when starting the coin shower, so that big-win stop and skip complete cleanly without one.

Two paths call CoinEmitter.Stop() directly. The first is the skip path that halts amiBigWinTitle and then calls StopBigWin. The second is the stop routine that runs StopAllCoroutines and then turns off camPresentation and texPresentation. RunCoinShower already checks for null before using the emitter, but these two paths do not. A comment even says the emitter "must be assigned". So a prefab set up without a coin emitter works while the shower starts, then throws on skip or stop. That throw skips the rest of cleanup: the camera and texture stay enabled, and on the skip path StopBigWin is never reached.

The fix is to guard both calls with the same null check RunCoinShower uses, and to drop the stale comment. Making the field required instead would contradict the existing null handling elsewhere. A test should skip and stop a big win with CoinEmitter unset. It should confirm there is no exception and that the presentation camera and texture end up disabled.